Several data lookups in the repository still cast values to a type they already have, such as casting the long rarity id to long. This adds noise and trips redundant-cast warnings. The casts should go throughout the codebase, with lookups behaving exactly as they do now.

GetRarityById already takes a long rarity, yet it passes (long) rarity to _dataModelService.GetMasterDataModelEntryById<IRarity>. That cast does nothing. The character lookup passes (long) characterId after its early return null. I still need to check characterId's declared type there. If it is already long, that cast is redundant too. If it is nullable or narrower, removing the cast could fail to compile or pick a different overload. I also need to confirm that GetMasterDataModelEntryById has one long id parameter, so dropping the casts cannot reroute a call to another overload.

The same cleanup spans other modules: casts in conditional expressions, list indexing, and the result of Instantiate. I'm removing each cast in place rather than changing signatures, because nothing about the types needs to change. Tests should pin down that the character and rarity lookups return the same master entries as before, and that the character lookup still returns null on its early-exit path.